The audio device handling in this class mishandles default-device changes and cleanup. The microphone follows the wrong default. It is looked up for the Communications role, but it only reacts to Multimedia default changes. If no default endpoint is left, the change handler throws from its background thread instead of recovering. Uninit skips cleanup when devices exist but the class is not marked initialised. The temporary enumerator used during setup is never released. The wanted outcome: the microphone tracks the Communications default, losing the last device is survived, and device objects are always released.

Today the initialisation path picks the default microphone with GetDefaultAudioEndpoint(DataFlow.Capture, Role.Communications). The default-change handler, however, only rebuilds the microphone when flow is Capture and role is Multimedia. So a change to the communications default is ignored, and a multimedia-only change moves a device we never chose from that role. The fix is to switch the handler's condition to Role.Communications. Matching the lookup is simpler than changing the lookup to Multimedia, which would alter which microphone users get. I also update the comment so it no longer describes the mismatch.

Inside both reset threads, GetDefaultAudioEndpoint throws a COMException when no default endpoint exists, for example after the last device is unplugged. Nothing catches it on that thread. I wrap each lookup, clear _MMDevice or _MMDeviceMic on failure, and still call Reconfigure. Its own default lookup then fails inside its existing try, so the state stays consistent without my duplicating that error path. In Uninit, the check on _isInit alone leaves playbackDevice or captureDevice alive if a partial init created them. I widen it to also run DisposeDevices when either is non-null. The local mmDeviceEnum in the setup method is only used for lookups, so I dispose it once the ids are stored. Dispose() should also call GC.SuppressFinalize(this), which is the usual pattern. I probably need to check that a finalizer actually exists.

Tests should cover three things. A Capture/Communications default change must trigger a microphone reconfigure, while a Capture/Multimedia change must not. A missing default must not escape the thread. Uninit must dispose devices left over from a failed init. Related controls get matching cleanup changes elsewhere.